Button's static members that come from the IButtonStaticsWithFlyout interface have no way to reach the Windows.UI.Xaml.Controls.Button activation factory for that interface. Those statics need a cached factory reference so they resolve the same way other controls' statics do.

Today the Button projection keeps per-instance interface references, such as the one for IButtonWithFlyout, built lazily. It does this through a CompareExchange over NativeObjectReference.As with the IID. Nothing in the class yields the activation factory for IButtonStaticsWithFlyout, so any static member generated against it probably has nothing to call through. Other controls like WrapGrid and VirtualizingStackPanel expose a private static property that lazily fetches the factory via WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID. Button should follow the same pattern.

Unlike those, which cache into an explicit nullable backing field with ??=, I can use the field keyword, since Button has no declared backing field for this. I should check that the static members using this name exist and compile, and that IID_Windows_UI_Xaml_Controls_IButtonStaticsWithFlyout is defined in ABI.InterfaceIIDs. A test should call a statics-backed Button member and confirm it resolves against "Windows.UI.Xaml.Controls.Button". It should also confirm the factory reference is reused across calls.